The events test in ServicesTests fires the full set of EventsHandler raise calls twice, word for word: once with every handler subscribed, and again after most are unsubscribed. These nine calls are duplicated. If someone adds an event or changes an argument in one copy, the two phases can quietly stop exercising the same events, and the second assertion would then prove less than it seems to. I want the test to state the sequence once and reuse it for both phases. Coverage and expectations stay exactly as they are.

Right now the test subscribes handlers to every EventsHandler event, including a second handler, appendedToo, on ObjectAppended. It then calls RaiseObjectsSelected, RaiseManyObjectsSelected, RaiseCommandStarted("PLATE"), RaiseCommandEnded("PLATE"), RaiseCommandCanceled("BEAM"), RaiseEraseEnvironment, RaiseObjectChanged, RaiseObjectAppended and RaiseRefreshProjectExplorer, and checks the ordered calls list. Next it unsubscribes everything except appendedToo, clears calls, and repeats the same nine calls by copy-paste. It then expects only "appended too". The unsubscribe check only works if both phases raise the identical set with identical arguments, and nothing enforces that today.

I'll pull the sequence into a local function, RaiseAll, inside the test method. It captures id and document from the test's scope and gets called in both places. A local function fits better than a private helper method, because it would need id and document passed in and would spread a test-specific detail across the class. A delegate field or a loop over actions would read worse than nine plain calls. The local function has to be declared after id and document are in scope. I'll put it just before the first call so the test still reads top to bottom. Nothing else in the test changes: the subscriptions, the unsubscriptions, calls.Clear(), both Assert.Equal expectations and the final removal of appendedToo stay as they are.

The test should keep pinning down the exact order of callbacks and the arguments they report. It should also confirm that removing a handler from a multicast event leaves the other subscriber in place, which is why "appended too" must survive the second phase. Sharing one sequence makes that comparison trustworthy. The unrelated angle-formatting edit elsewhere doesn't affect this test.